The method GameManager.Calculatet_currentLevelLightColor has a typo in its name. The header-saving code also stores the new SaveGameHeader component in a variable named only "x". Both names make the code harder to read and search. They should read correctly, and callers in StageManager should keep working.

GameManager exposes a public method Calculatet_currentLevelLightColor. It sets currentLevelLightColor by lerping from 1.0f toward maxColdLightColor by currentTemperatureLevel. The stray "t" is a typo. Since the method is public, renaming it breaks every caller. StageManager calls it twice, once during setup and once in Update. I'll fix both calls in the same pass and then search the project for any other references before I build. There's no obsolete alias to keep, so the old name simply goes away. While I'm in GameManager, the save routine holds the SaveGameHeader from AddComponent in a variable called "x". I'll call it "header". Its Copy(currentHeader) call and the write to the Header.dat path behave exactly as before.

Elsewhere in StageManager, GetEntryPoints casts FindObjectsOfType<ExitPoint>() with "as ExitPoint[]". The generic overload already returns that type, so I'll drop the cast. None of this changes behaviour. A compile is the main check. If there is a test, it should confirm that the light color still lerps as before.